Three methods in the runtime, SetGraphGrip, the method that looks up paramId, and SetParamValue, cast the result of _document.FindObject to IGH_DocumentObject with `as`. The cast is redundant noise that obscures intent and may produce compiler or analyzer warnings. Tidy it up without changing any behaviour.

Each of these lookups calls `_document.FindObject(id, true)` and immediately applies `as IGH_DocumentObject`. FindObject probably already returns IGH_DocumentObject, so the cast does nothing. Afterwards the code does a null check, then reflection via `GetType().GetProperty("Graph", ...)` or type tests such as `obj is GH_Panel panel`. None of that depends on the static type being anything narrower. I still need to confirm FindObject's declared return type in the Grasshopper SDK. If it returned something more general, removing the cast would change how later member accesses bind and could break compilation.

I'm dropping the cast rather than switching to an explicit `(IGH_DocumentObject)` cast. An explicit cast would be just as redundant. The `var` locals keep the same inferred type, so the null checks still short-circuit the same way, and missing objects are still handled by the existing return or the "Object not found" log. No behavioural test is strictly needed. A build with no new warnings, plus the existing setter flows still working against a missing id, is enough.